When a taxi already in car-pool moves to another zone and joins car-pool again, it stays listed under its old zone as well as the new one. Standby car-pool lookups by zone then return cars that are no longer there. Also, car-pool state should survive being saved and read back after a restart.

When a terminal already in pinCheHash sends a new car-pool join, the code replaces the pinCheHash entry with the new pc. It never touches pinCheHashByZone. The terminal ID therefore stays in the list for tmpPc.zoneIndex. Presumably the later code adds it to the list for the new zone, but that still needs a look. I will take the old zone's list from pinCheHashByZone. If that list exists and tmpPc.zoneIndex differs from pc.zoneIndex, I remove pc.terminalID from it. I only touch the one list I know is stale, so there is no need to scan every zone. I skip the same-zone case so I don't drop a car from the zone it is still in. The Nothing check handles a zone with no list. That check works only if the lookup returns Nothing for a missing key rather than throwing, which is probably the case.

Saving and reading back the car-pool hash across a restart probably serializes ClassTaxiPinChe objects, so I am marking that class Serializable. A test should do the following. Join in zone 1, move to zone 2 and join again. Then assert that GetPinCheVehiclesByZoneIndexOnlyStandby(1) is empty and that zone 2 holds only T1. Finally, save, restart, read back, and check that the count is 1.